The hover label and the scrollable list still call things with cryptic names: the label's mouse-enter handler is `hes`, and the list uses `Painter.LocalText.aih` and `aik`. Other screens now reach the same text lookups through readable names such as `GetGroupHeaders`. This file should match them, so anyone reading it can tell what hovering and the list lookups do, with behaviour unchanged.

Today the `HoverLabel` constructor names the control "Label" and wires `MouseEnter` to `hes`, a name that says nothing about its job. In `ScrollableList`, loading the grid gets its headers from `Painter.LocalText.aih(colName)`. When the subcategory is set, the value comes from `aik(_category, _subcategory) - 1`. The other call sites now load grids through `GetGroupHeaders`, so I use that here for the headers, and `FindColumnIndex` for the column lookup. I keep the minus-one offset exactly, because the comment says the result is lowered by one to get the cell column. That comment still says "aik", so it probably needs rewording.

For the label, I give the enter handler a private name that says what it handles. Its only job is to set `ForeColor` to `_hoverColor`. It could be a lambda in the constructor, but a named handler sits better beside the leave logic. The doc comment says leaving always restores `DefaultColor`, so the pair stays symmetric. I should confirm that `_hoverColor` is the field the hover colour property uses. Tests should cover four things. Entering sets the hover colour. Leaving restores `DefaultColor` even if `ForeColor` changed in between. An empty item list leaves the panel hidden. `ValueChanged` reads the cell at the found index minus one.